The by-id tables that the runtime type support hands out (the IdTo... arrays such as the one bsy returns) come back as a plain wrapped CIL array. Consumers, probably including the new object-graph traversal and serialization code, work with the library's own 1-based arrayed lists. They should be able to read these tables with the same indexing as the rest of the library, and how ids map to positions should be written down. These tables should be ordinary library lists in which type id k sits at position k + 1.

Today by_id takes a snapshot of the registered RT_CLASS_TYPEs and fills an object[] of the same length, putting item(types[k]) at index k. It then wraps that buffer with Create.ArrayReference.MakeFromCil, using the generic ArrayReference of any_type. That gives a thin view over a zero-based CIL buffer. Code that walks these tables as library structures, and the serialization side that now keeps its visited objects in an ArrayedListReference, probably expects a real arrayed list whose positions start at 1. Mixing the two conventions is how off-by-one reads creep in.

I will build an ArrayedListReference typed as generic(ArrayedListReference, any_type) and size it with Make(types.Length). Then I walk the snapshot in order and Extend with item(t). The list is returned where an ArrayReference is expected, which probably relies on the arrayed list conforming to it; I still need to check that. I prefer this to keeping MakeFromCil and adjusting indices at call sites, because every IdTo... accessor funnels through by_id and gets the fix at once. Extend appends after Make, so Make probably only reserves capacity. Order follows the snapshot, so id k lands at k + 1. I am recording that rule in the summary on bry, next to the table that names each id.

An empty snapshot should give an empty list from Make(0). A test should check, for bsy and the other by-id accessors, that the count equals the snapshot length and that the item at position k + 1 belongs to type id k.